After signing in to a trading account, the app knows only the account's ready record (its balance), which goes into the linked accounts. It knows nothing of the account's group from the trading server. Figures that depend on the trading server's view of the account, such as the bonus behind equity and the group's stop-out margin level, have no source. Sign-in should also fetch the account's group and keep a record of the signed-in account's trading details. If either request is refused, sign-in should fail with the reason, the same way a refused ready-account request fails today.

Today Login in ConnectionManager gets the account's token from the hub and signs in to the trading server with it. It then asks for the ready account, and on failure disconnects the server communicator and returns the failed result. On success it passes ready.Response.Trader to _accounts.OnTraderUpdated, marks the communicator signed in, and tells the server status provider. The group is never requested, so there is nowhere to read the group's margin stop-out. The trader's bonus fields are not kept anywhere that can be consumed as account info.

I'm adding a TradingAccountInfoRepository that holds the signed-in account's trader and group details and becomes ready once they are in. ConnectionManager takes it as a constructor dependency. After the ready-account request, Login sends a ProtoReadyGroupReq. I put this request right after ready and before any state is touched. That way a refused group request goes down the same path as a refused ready request: disconnect, then return Failed(ToFailedResult(group.Error)). Nothing is half-updated in that case. Only once both requests succeed do I update _accounts and call _tradingAccountInfo.OnSignedIn with the trader and the group, then mark the communicator and server signed in. I could have had the repository fetch the group itself when it sees a sign-in. But that would let sign-in report success while the group was still missing or had been refused, and the summary comment on Login says every step's refusal is reported. I'm updating that comment to mention the group.

There are a few edge cases. The group may lack a stop-out value, and the info type treats that as null, not zero. Trader updates from the server should refresh the record only when the login matches. A disconnect should flip the repository back to not ready, and it hooks NotReady on the communicator for that. The group request uses CancellationToken.None, like the ready request presumably does.

Anything that builds ConnectionManager by hand, mainly tests and any manual wiring, needs the new argument. Tests should pin down three things. A refused group request disconnects and returns the refusal without calling OnTraderUpdated or OnSignedIn. A successful sign-in leaves the repository ready, with the group's stop-out in it. The order holds: ready, then group, then state updates.